When the login session expires and re-login hits transient SOAP faults, the retries fire back-to-back. If every attempt fails, the resulting error omits the SOAP fault, and the old, expired customer profile can still look valid. Failed re-logins should surface clearly with their cause.

On every read, the adapter logs in again if m_CustomerProfile is null or the login is older than sr_LoginValidityTimeSpan. It retries up to maxNumTries times. A SoapException that is not an authentication failure is swallowed: innerEx is not set and the loop retries at once. When the session has only expired, m_CustomerProfile still holds the previous profile throughout the loop. So if every attempt fails, the code after the loop probably cannot tell that the login failed, or it reports a failure with no cause. I want to clear m_CustomerProfile as soon as I decide to re-login, so that a failed run really leaves it null. I also want to record the SOAP fault in innerEx.

I'd rather not add a new exception type or a separate retry helper. Instead I add a small backoff of 200 * idxTryLogin milliseconds in the non-auth SOAP path. The first retry has no delay and later ones wait longer. Authentication failures still throw immediately. The generic Exception catch probably already sets innerEx, which I should confirm. A test should pin down three things: an expired session plus repeated SOAP faults ends in an exception whose inner exception is the SOAP fault, not a stale profile; auth failures still throw immediately; and a later attempt that succeeds returns the new profile.